The visibility and dynamic-label rules for the linearisation table points are now part of the device model's own namespace, ZenbeFen.Components.CoDIA.DeviceModel. The attribute lists for the x- and y-value points still point at the old EH.DeviceModel.DataAccess.TSV29302_Edited location. Those references need to resolve to the rule types where they are now kept, so the device model builds and each point still hides when it lies beyond the table entries in use. Each point should also keep showing its numbered "x-Wert {0}" or "y-Wert {0}" label. Nothing else about these parameters should change.

Each linearisation point has an attribute array. In the points I am touching (x-values 29 to 32 and y-values 01 to 03), slot 11 holds a DependencyAttribute for the point's visibility rule, with Placeholder.C. Slot 12 holds a DependencyAttribute for its dynamic-label rule, which has no placeholder. Both typeof expressions are fully qualified into EH.DeviceModel.DataAccess.TSV29302_Edited, for example P_L_VALX29_Visibility and P_L_VALY01_DynamicLabel. The comment on the first one says why it matters: the visibility rule gets the same placeholder as the address, so it can hide points beyond the number of table entries in use.

The need comes from where the rule types now live. The same work flattens nested types into ZenbeFen.Components.CoDIA.DeviceModel. IsLockedParameter, for instance, stops being reached through DatasetParameterContainer and is referenced directly in that namespace from the signal type, input range, range and target parameters. The visibility and label rules for the table points probably follow the same pattern. If so, the old EH-qualified names no longer resolve, or at best point at something stale.

I could re-qualify every reference with the new full namespace, as the sibling files do for IsLockedParameter. Here, though, the code already sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel. The short names P_L_VALX29_Visibility and so on resolve from that scope. They are also far easier to read in these very long lines, so I will use the bare type names. The global::CoDIA qualification on DependencyAttribute itself stays as it is. That type lives in the separate CoDIA framework, and the global:: prefix keeps it from clashing with anything under ZenbeFen.Components.CoDIA.

There are edge cases. If a using directive still imports the EH namespace and it defines types with the same names, the enclosing namespace should win over the imported one in C# lookup. I still want to confirm that no duplicate declaration remains anywhere that could make the build pick the wrong type or report an ambiguity. Placeholder.C must stay on every visibility dependency and stay off the label dependencies. Losing it would make hidden points reappear or break the per-entry rule evaluation. The slot indices 11 and 12, and everything before them (help, dynamic label, user-level validity on P_FCACTLEV), stay exactly as they are. Changing the count of filled slots against the array size would overflow or leave a null entry.

What else has to change: probably every other point in this table, such as the remaining x-values and the y-values after 03, plus any other file that names these rule types through the EH namespace. Each of those still needs a look. The rule classes themselves need to be declared in ZenbeFen.Components.CoDIA.DeviceModel, or none of these short names will compile. Any other code that reflects over these types by full name, such as configuration or a lookup keyed by type name, would also need checking.

A test should read the attributes of each table point and check three things. Slot 11 must be a DependencyAttribute whose type is that point's visibility rule, now in ZenbeFen.Components.CoDIA.DeviceModel, with Placeholder.C. Slot 12 must reference the matching dynamic-label rule. The test should also check at runtime that a point past the number of table entries in use is hidden, and that the label renders as "x-Wert {0}" or "y-Wert {0}" with the point's index.